In a PDF radio button group, tapping one button marks the whole field as checked, so every button in the group draws the filled dot. Only the button whose item is the field's selection should show as selected, and a tap should make that button the selection.

Right now the draw code fills the inner circle whenever radioButton.Checked is true. The tap handler only sets Widget.Field.Checked to true if it isn't already, and never clears it. Checked is a single flag on the field, while the group has one widget per item. So once any button is tapped, every widget in the group draws the dot, and the field holds no record of which item the user picked.

I want the field to track a selected item and each widget to compare it against its own item. Drawing fills the circle only when radioButton.SelectedItem equals the widget's Value, taken by casting Widget to RadioButtonWidget. On tap I keep setting Checked as before, and I also set the RadioButtonFormField's SelectedItem to that Value. I prefer this to clearing Checked on sibling widgets because the field stays the single source of truth, and one assignment deselects the others. The field type probably needs a SelectedItem property that raises change notifications, so that sibling widgets redraw. That still needs a look, along with how SelectedItem is read from the document when it loads and written back when it is saved. A test should tap two different widgets in turn. After each tap, only the tapped widget should draw the dot, and the field's SelectedItem should match that widget's Value.